In the cloud-typing level, typing a letter at a cloud gives no visual sign of whether the letter was right or wrong. Players need immediate feedback on each keystroke, with a distinct visual burst for correct and incorrect letters at the cloud they are typing at.

In TextInputHandler, when a typed character is in validLetters, the handler calls cloud.TryTypeLetter(lowerChar), throws away the result, and updates lastInputTime. The cloud knows whether the letter matched, but nothing outside reacts to it. Nothing visible happens at the cloud, so the player can't tell a hit from a miss. A ParticleEffectManager that spawns correct and wrong effects already exists for this feedback. CloudGameManager is also getting a reference to it so it can show a destroy effect when a cloud finishes.

I'll add a public particleEffectManager field to TextInputHandler, assigned in the inspector. I'll keep the bool that TryTypeLetter returns and spawn the matching effect at cloud.transform.position. I could route this through gameManager instead, but the input handler is where the result is known, so I'll call the manager directly. Both calls check for null so scenes without a manager still work. Cooldown handling stays the same. A test should check that a correct letter spawns only the correct effect, a wrong letter spawns only the wrong one, and a missing manager throws nothing.